When the title menu starts with no network connection, the "無網路連線" (no network) message box should appear and the fast and Facebook login buttons should not. In the test scene today the box does not stay visible. Wanted: offline shows the box without login options; online keeps the box hidden and the login buttons present.

The TitleMenu scene in Scenes builds TitleMenuControl first and creates the offline Game_MessageBox (on "MainGameControl", with its MessageBoxBackground and Label_ErrorText) only later. The box's Start hides it, and TitleMenuControl.Start is where the box may be opened when there is no network. Start calls probably run in creation order, so the box's own Start runs last. That hides the message TitleMenuControl just opened, and the offline case ends with nothing on screen.

I'll build the offline box right after Common(), before TitleMenuControl, and leave a comment saying why. Then the box hides itself first, and TitleMenuControl can open it afterwards. The other option is to change the hiding logic in Game_MessageBox, but that touches game code. The fault lies in how this scene is assembled, so reordering the scene is the smaller fix. Whether the harness really runs Start in creation order still needs a look.

Tests should cover both cases. Online, MessageBoxBackground must be absent and both login buttons present. Offline, with Application.internetReachability forced to NotReachable, the box and its "無網路連線" text must be shown and neither login button may exist. The forced reachability must be restored in a finally block.